Settings overrides can go stale. A read that loads the override table can race with a write, and the table from before the write ends up cached, so later reads return outdated values until the next reset. After a write completes, reads should always see the written value.

Right now `Overrides` is a plain `overrides ??= LoadOverrides()`. The comment on it accepts that racing readers may each load the table and the last assignment wins. That is fine between readers, but not against a writer. A reader can call `LoadOverrides` and get the pre-write rows. A writer then commits and resets `overrides` to null. Then the reader assigns its old table, and that stale snapshot stays cached for good. The fix is to do the load and the caching under the same `writeLock` that writes presumably take around their commit and reset. A reset then can't land between those two steps. I keep a lock-free fast path when `overrides` is already set, and re-check inside the lock with `??=` so waiters don't reload.

I still need to confirm that every write path really holds `writeLock` across both the database change and the reset. I also need to check that no write calls `Overrides` while it holds the lock, because a `SemaphoreSlim` is not reentrant and that would deadlock. A test should interleave a load with a write and assert that a read after the write returns the new value.